When the program runs under Mono, printed pages come out at the wrong scale. The print preview looks right, but the physical printout does not match it. Printed output should match the preview and the page layout on Mono, just as it does on .NET.

Right now PrintDocument_PrintPage draws with coordinates that assume the page is measured in hundredths of an inch, which is what .NET uses. On Mono the printer's page comes back in points (1/72 inch), and only the preview still uses hundredths. So the same drawing code lands at the wrong size on paper while the preview looks fine. Rescaling every coordinate inside the drawing routine would spread the fix across a lot of code. A cleaner option is to correct the Graphics transform at the start of each page with a ScaleTransform of 0.72, since 72/100 converts hundredths into points.

I'll put this in a small public helper so other print handlers can call it on their first line. The helper checks three things. First, sender must actually be a PrintDocument. Second, Mono.Runtime must exist. Third, the PrintController must not be a preview, because scaling the preview would break it. On .NET nothing changes. The other PrintPage handlers in the project probably need the same call, and I still need to check them. A test should confirm that no scaling happens for a preview or off Mono, and that the 0.72 scale is applied when printing under Mono.